The network tests can only start a dedicated server, so a listen host, where the server also has its own local player, cannot be tested. We want a test that checks a listen host's own player gets spawned on a joining client and that its movements follow there. That matters because a remote client should see the host the same way it sees any other player.

Today StartServer always sets EnumGamePrefs.DedicatedServer to true before calling Network.InitializeServer. Every test therefore runs a server with no local player. I'll add an optional parameter that defaults to true, so existing callers keep their behaviour, and pass it through to that pref. The listen-host test needs to close the spawn window with a key press through CustomInputs.Instance.inputKey. A real listen host gets here through the menu, and the splash scene provides those key bindings. So when the server is not dedicated, I create a persistent CustomInputs object before starting the server. I create it inactive, set IsPersistant, then activate it, so that its startup code probably sees the flag already set. I'd rather do this in the helper than in each test, because it belongs to what it means to be a listen host.

Alongside this, EntityCreationData needs to send the local player under the remote "player" class, or clients would try to build an EntityPlayerLocal. The test should pin down two things. The spawn package for host.entityId should carry that class. After a 40-unit move, the client's copy should end up within 1 unit of the host. I also still need to check how StopServer cleans up the extra input object between tests.